When a SCORM data path contains a double quote, the generated doLMSSetValue call breaks: the quote ends the JavaScript string early and the command is malformed. Paths containing quotes or backslashes should reach the LMS exactly as the author typed them.

Right now the command builds JavaScriptCommandSetData as text for `doLMSSetValue("path", "value")`. The data path goes in through string.Format straight from scormDataPathProperty.Text with no escaping. That text lands inside two nested literals: the script's AppendString string and the JavaScript string inside it. A quote in the path closes the outer literal early, and a stray backslash changes how the rest is read. I want to escape the path the same way the value further down is handled, so both arguments behave alike. I still need to check that the value escaping really matches.

Because there are two levels of nesting, each backslash in the path has to become four backslashes in the script text. Each quote has to become three backslashes followed by the quote. The backslash replacement must run before the quote replacement. Otherwise the backslashes added for quotes would get quadrupled again. An empty path or a path with neither character comes out unchanged. A test should pin down three cases: a path containing a quote, a path containing a backslash, and a path containing both. In each case the final JavaScript should call doLMSSetValue with the original path text intact.